The summary comment on the editor scene builder no longer matches the test harness and the tests that drive it. It leaves out the dialog option buttons in test play. It names the scroll input loosely. It does not say how right-button camera dragging is simulated, that the scene's Start runs a frame late, or where runtime-created rows get their names. Test writers need these facts to write working scripts. The builder also keeps an unused local.

The doc comment on EditorScene lists the object names a test can click or set, plus the inputs the world and camera react to. In test play it lists only PilotChooser and SwitchModeButton, although tests can also use DialogOption0..3. It says "<Mouse>/scroll" where the binding path is "<Mouse>/scroll/y". It says the camera follows the right button held while the mouse moves, but it does not say which inputs a script should press to get that. The harness now sends a "mouse" move as a delta for one frame, so the comment should name press <Mouse>/rightButton and mouse x y. The editor tests wait after clicking EditorButton because Start runs in the frame after the load, and the comment should say that. Rows that the editor's code instantiates get their names from EditorName in EditorSceneNames.cs, and with the harness's new "name#n" lookup a test writer needs to know where those names come from. Pointing to that file keeps the naming in one place rather than copying every name into this comment.

In the build method, BuildPlayer's PlayerController result goes into a local `pc` that nothing uses. I call BuildPlayer for its side effects and drop the variable, which changes nothing at runtime. The editor tests should keep passing as they are. The doc change needs no test of its own.